When the FIXC link reports it has opened again while an earlier trade-recon request is still outstanding, the console loses track of the earlier request. Each recon request's end (the "Request Sent" output or an error) should be logged and shown in the console, however many requests overlap. Today one of them can go unreported, and its handler can stay attached to a callback object that is no longer referenced. This matters because operators rely on the log to confirm that every recon request after a reconnect actually went out.

The form keeps one field, oRqTrdReconAdptrNcxFoCB, for the pending recon callback. On "Output" or "Error", oRqTrdReconAdptrNcxFoCB_CBEvent detaches itself from whatever that field holds at the time and then sets the field to null. The handler only receives the event type and message, so it has no way to know which callback object raised the event. That works when there is only ever one request in flight.

A reconnect probably starts a new request and overwrites the field. If two OPENED reports arrive before the first request ends, the field points to the second callback. When the first one ends, the handler detaches from the second callback and nulls the field. The second request's end then fires into an empty event and is never logged. The first callback keeps its subscription. If the order differs, the handler can also dereference a null field. The root cause is that the handler trusts the field instead of the sender.

I want the event to carry its source. I'll add a TrdReconAdptrNcxFoCB parameter to CBHandler and to the default empty delegate, and have Notify pass this for both the "Output" and the "Error" invoke. The form's handler and its Invoke marshalling delegate take the same parameter, and the object array passed to this.Invoke must include it. The handler then detaches from the callback that actually ended. It clears the field only if the field still refers to that object, so a newer pending request is not forgotten. I considered queueing or cancelling earlier requests, or rejecting a new request while one is pending, but that changes behaviour. Identifying the sender is the smallest correct fix. Progress messages keep their subscription as before.

Existing subscribers have to change with the signature, including the unit test's lambda, which gains a first parameter. For an end-to-end check, a test helper can call the wrapper's connection-status callback with OPENED twice at once on the UI thread. The test should then wait for the log to contain three "NcxFoCB]: Request Sent" entries: the original one plus one for each overlapping request.